Time-series statistics give wrong or missing answers in several cases. An Avg asked for with no feature ids comes back without a global value. A second request with feature ids can return an entry cached from an earlier request. With chainages, a series can be given the wrong chainage. I want correct results across repeated calls and the tests to hold them in place.

At present the no-feature-id path in _CreateStatisticValue sets GlobalValue only for Min and Max, so an Avg over all nodes has none. The cache check in GetTimeSeriesStatistic also ignores fIds. A request for "N3" alone can therefore be answered by whatever entry is already cached for the same net type, quantity and statistic. The chainage is chosen as elementChainages[elacount - 1], which only lines up if series order and counting match the chainage list. A series can be dropped before it, or the order can differ, and then it gets the wrong chainage. The service fix computes the Avg global value as the mean of the per-series averages. It skips the cache when feature ids are given, removes entries that have no data items before the full computation, and indexes chainages by the series id's position in equipments.

The tests should exercise these fixes in sequence on the same dataset, so that caching between calls matters. After the SpatialDistribution Avg, a plain Avg should give (2.0 + 2.4 + 0.64) / 3. An "N3"-only Avg should then give 0.64 and not the cached global. A following Max spatial distribution should still give 0.9 for N3 at the NaN key, which shows the feature-id entry does not block the full computation. In the chainage test, an "N2" Avg after the N1/N3 request should give 2.4. That pins down both cache bypass and per-id chainage lookup.